The online race start screen no longer builds against the current protocol library. The client and server message types are now reached as nested members of the protocol's c2ss and ss2c types, not as namespaces, and the enum members this screen uses for the PvP model, the instance rule type and the group skill type have new names. The screen should compile again and keep its behaviour: four seats for the four-player models, two otherwise, and the arena-entry and diamond-degree paths still triggering. Until it compiles, the online race lobby cannot ship.

Today the screen imports zenvodor.protocol.c2ss, zenvodor.protocol.ss2c and zenvodor.protocol.vo as namespaces, along with zenvodor.app.user. It compares raceInfo.m_RaceModel against PvpModel._ONLINE_MODEL_NORMAL_ and PvpModel._ONLINE_MODEL_ADVANCED_ to pick four seats over two, and uses the same pair for the "n/4" or "n/2" player count label. GetRaceDegree branches on _ONLINE_MODEL_ADVANCED_. The scene-entry handler checks sub_rule_type against InstanceRuleType.INSTANCE_RULE_PVP_1V1FIGHT, and each car's FleetSkill comes from GetSkillList with GroupSkillType._GROUP_SKILL_TYPE_RACE_ADD_DURATION. Under the current protocol none of those names resolve, so the file fails to compile.

The cause is the protocol's new shape. c2ss and ss2c are now types whose nested members the screens use, so a plain using directive no longer works. Switching to using static brings the nested types such as EnterScene, PvpModel and InstanceRuleType into scope, and it keeps every other reference in the file unchanged. The sibling screens, UIOwnersRacingStartInterface, UIOnlineRaceGradeSelection and UIOnlineRaceModelSlection, get the same using static treatment. I will also drop the imports of zenvodor.app.user and zenvodor.protocol.vo. I expect nothing in this file still needs them, and the build will confirm that.

Next I map the enum members. For the seat count I take ePVP_FOUR_MODEL and ePVP_DIAMOND_FOUR_MODEL, the two four-player models. In the grade selection screen these are the 联创赛 and T4 diamond cases, which matches the 4-seat intent. So the normal/advanced pair becomes four/diamond-four. GetRaceDegree's advanced branch becomes ePVP_DIAMOND_FOUR_MODEL, since its quality switch is about diamond grades. The scene-entry branch now keys on IRT_PVP_ARENA. For the fleet skill argument, the other updated screens all pass GroupSkillType.GROUP_SKILL_NULL, and I will use that name here too. What GetSkillList returns for that value still needs a look. If it filters by type, the PvP cars could end up with different fleet skills than before.

Rather than mapping by textual similarity, I use the sibling screens' mapping as the reference. Old names like NORMAL and ADVANCED don't line up one-to-one with ePVP_* names, and guessing from the words would be fragile. Seat count and label must stay in step. They compute the same ternary in two places, so I change both identically. Models outside the four-player pair still fall through to 2, and the double, friend and diamond-double models should land there.

Other places that still need a look: any remaining reference to the old namespaces or enum names elsewhere in the project, and whether the arena branch's handling of EnterScene still fits what IRT_PVP_ARENA means on the server. The Pos numbering, filler items up to m_ColumnLimit and the HIDE_UI event path stay as they are.

A test should pin down the following. First, the file compiles. Second, a room with ePVP_FOUR_MODEL or ePVP_DIAMOND_FOUR_MODEL shows four seats and a "/4" count, and a double model shows two and "/2". Third, GetRaceDegree takes the quality switch only for the diamond-four model. Fourth, an EnterScene with sub_rule_type IRT_PVP_ARENA reaches the arena branch and loads the level from scene_type_idx. Finally, a check that FleetSkill is filled for every car in notifyPvpCarInfoList.